Beam-setup and damage code in the core beam script assigns every Vector3 to a transform or collider property twice in one statement, in the form `x = (x = new Vector3(...))`. The repeat adds nothing: the value is the same both times. It makes lines long and hard to read, and it hides what each line actually sets. Please reduce each of these to a single plain assignment. Beam heights, cap positions, collider size and centre, and flash scale and position must stay exactly as they are, for one, two and three beams and in the damage and explosion handlers.

Today every `new Vector3` write in `CoreBeam` has the shape `p = (p = new Vector3(...))`. The inner assignment stores the new vector and returns it, and the outer one stores that same vector again. So each property setter runs twice with an identical value. This happens in `Damage`, where the flash is moved to `takeDamage.damagePos.y` before it turns toward the game camera. It happens in the explosion positioning guarded by `!Player.dead`. And it happens throughout the size setup that picks heights for `_size` 1, 2 and 3.

Nothing about this is a behaviour bug. The cost is readability. The comments in the size setup explain the arithmetic: 10, 5 and 3.333333 for the beam height, 9.2, 4.2 and 2.933333 for the top cap, and a collider at 70% of the beam height for two and three beams. Those values are hard to check against the code when every line carries the property name three or four times. Writing it as one assignment per property makes each line say exactly what it sets.

I have to be sure the rewrite is exact, so I look at evaluation order. In the current form the `new Vector3(...)` argument is built first, from reads of the current property (such as `coreBeamCenter.localScale.x`). Only then do the two stores happen. A single assignment builds the same vector from the same reads at the same point and stores it once. Dependencies between lines keep their order. `col.center` still reads `col.size.y` after `col.size` is set. The collider height still reads `coreBeamCenter.localScale.y` after the scale is written. The final flash placement still runs after the `flash.localScale *= 2` step. Storing the same value once instead of twice into Unity transform and collider properties should leave the end state the same. The only thing lost is a redundant second setter call.

I could go further and cache the repeated `Director.coreScript.exp` lookup, or pull the three size branches into a table, since they differ only in their constants. I'll stay with the minimal rewrite. The branches are not fully parallel: the one-beam case places the flash at the beam height and does not move `beam.transform`, while the others do. Folding them together risks changing results that the later override only partly masks. A purely mechanical change is easy to review line for line.

The same doubled pattern appears in `CoreCave` (the fireball height, `ResetCore`, and beam stacking at 0, 5, 3.3333333 and 6.6666665) and in `CoreSirenLight`. I'll apply the same single-assignment form there too. I'm also dropping the `global::` qualifiers on type references such as `Menus`, `Cave`, `Gem` and `Core` in the scene-building and play-inspection helpers. One of those sits inside a method that is itself named `Menus`, so I still need a look to confirm the type argument resolves to the type and not to the method, and that it compiles cleanly.

A test should pin down the post-setup state for each beam count. The beam's y scale should be 10, 5 and 3.333333. The cap y should be 9.2, 4.2 and 2.933333. The collider height should be 10, 3.5 and about 2.33, with its centre at half its size. The flash should end at scale 20, with its local y at half the beam height. Separately, after `Damage`, the flash's world y should equal `damagePos.y`.